Until a board profile is applied, the subplatform configuration has no motor parameters at all. Anything that reads them, such as the motor parameters window, has to guard against null or it crashes. Before any profile is applied, the configuration should expose blank motor parameters, so consumers can read them safely.

Today SubplatformBasicConfiguration leaves MotorParameters null until SubplatformProvider.PrepareConfiguration assigns it. That null leaks into consumers. The motor parameters window's UpdateValues checks for it and bails out, which mixes "no profile yet" with "leave the fields alone". I'd rather give the property a default instance of the MotorParameters data class from Data.SubmoduleConfiguration, so readers always see an object with blank values. The alternative is sprinkling null checks everywhere, and that keeps the ambiguity. The window can then use its own condition, IsEditMode, to decide when to keep the user's fields, and read the parameters without a null check.

Edge case: before a profile is applied, the window now shows whatever a fresh MotorParameters holds, probably default zeros, instead of leaving the fields untouched. That seems acceptable. Other callers that compare MotorParameters to null still need a look, because those checks will now never fire. A test should pin that a new configuration has non-null MotorParameters.